When a bird bullet that deals more than one point of damage hits a stone, a boss or a boss shield bullet that has more hp than the bullet's damage, the outcome is wrong. The bullet should take off its damage and then be stopped. It should not behave as if it won, or carry on to hit something behind the target. This matters now that bullet damage can be above 1.

In Boss, Trap and Bullet2, the branch where the target survives first subtracts the bullet's hp from its own hp, plays the block sound, and only then calls the bullet's Damaged with hp. So the bullet is told the target's hp after the hit, not the hp it had when struck. With damage 1 this probably goes unnoticed. With damage 2 against hp 3, the bullet sees 1 left, which is likely no more than its own strength. It then acts as if it broke through and probably survives to hit the boss behind a shield. The fix is to call Damaged before the subtraction in all three places, so it gets the hp the target had at impact. I still need to check whether Damaged changes the bullet's hp before the target reads it, because the subtraction that follows reads that value.

The tests should pin down three things. A damage-2 bullet against a stone with hp 3 leaves it at 1 and no Bullet(Clone) remains. A boss shield with hp 3 drops to 1 while the boss stays at 5. A boss with hp 3 drops to 1 and the bullet is gone.